The item popups have no ready way to list a brand-new item's stats, for example an item just pulled from a chest. A weapon should show its damage, plus cooldown reduction and critical chance when it has them. Equipment should show hit points, plus pushback resistance, attack speed, movement speed and spell damage when it has them. Any rolled bonus attributes stored in the item's custom data should appear as highlighted lines, and the item's rarity should be reported too. Players need to see what they got before equipping it, and every popup should show it the same way.

The utility class already holds shared menu helpers, such as the private Translate lookup and an open-chest rarity reader, GetOpenChestItemRarity, that works on an item's custom data. Nothing there yet turns a weapon or equipment config record into display-ready stat lines. A popup that wants to show a new item would have to pull fields like atkDamage, incrCritRate or maxHP itself and decide which ones matter. The stat line widget takes a LineInfoStatsData (id, value, name, isBonus), so the natural gap to fill is a step that produces lists of those.

I'll put the builders here as static methods rather than in one popup. More than one screen, probably the chest result and the inventory popups, will need identical lines. Keeping the order and the "only when non-zero" rule in one place keeps them consistent. There are two overloads, one per record type, each calling a small private helper. The helper takes an `always` flag: the headline stat (damage for weapons, hit points for equipment) is always listed, and the secondary stats are skipped when they are zero. Values go through Math.Round to three decimals before ToString, so float noise like 0.15000001 does not reach the UI. The stat key doubles as the display name, since the line widget resolves names and units from the key.

Bonus stats come from the item's custom data. The "item_bonus" entry is a JSON map of attribute to int, and "bonusAttrLevel" is an optional level. To match how the bonus is computed elsewhere, I'll deserialize the map with the PlayFab JSON wrapper and hand it to ADSharedUtils.GetBonusAttributes and GetBonusAttributesValue_Dictionary instead of recomputing values here. That way the popup can't drift from the real bonus. Each resulting pair becomes a line flagged as a bonus.

Edge cases: customData may be null, "item_bonus" may be missing or empty, and the item id may not parse as an int. In all of these the method returns an empty list. The rarity still comes from GetOpenChestItemRarity, which I set first through the out parameter, so it is always assigned. It should give Common when there is no bonus, but I still need to check how it treats null data. A missing or non-numeric level falls back to 1. Malformed JSON in "item_bonus" is not guarded and would throw from the deserializer, so I have to decide whether callers can ever pass that.

Tests should cover these cases. A weapon with zero cooldown reduction and zero crit yields exactly one damage line. A weapon with both yields three lines in the order damage, cooldown, crit. Equipment always leads with hit points. Values are rounded to three places. With bonus data, the lines match the shared bonus calculation and carry isBonus. Without bonus data, or with a non-numeric id, the list is empty. A missing bonusAttrLevel behaves as level 1.